Dialog result codes only cover the default OK and Cancel buttons. There is no value for a dialog closed without pressing a button, and no "Ok" spelling. Showing an exception to the user is also defined in two places. I want one clear definition of each, so callers stop guessing which to use.

This general extensions class in the CYVIVO.Wpf namespace does more than one job. It has an `Alert(this Exception)` extension that forwards to `ClientRuntime.MessageService.ShowException`. The same file also holds a small `DialogResult` class next to it, with `OK = 0` and `Cancel = 1`. A separate `Extenstion` class already has a non-extension `Alert(Exception)` that makes the same call, so the alert logic lives in two places. Dialog-heavy code, such as the install-confirmation `Closing` handler that compares `v.Result` with 0, has no named constant for a dialog closed directly.

I am taking `Alert` and `DialogResult` out of this file. The `Extenstion` class then holds the only `Alert`, and I turn it into an extension so existing `exception.Alert()` calls still compile. `DialogResult` moves to its own file with `None = -1` and an `Ok` alias. Other files that use these names in the same namespace should still resolve, but that needs a check. A test should pin down that `exception.Alert()` binds to exactly one method and that the constant values stay the same.